A few local variables in the studio UI code have cryptic or off-style names. There is a single-letter `s` for a projected screen point in the snap-marker signature loop, a snake_case `marker_text` for a marker's label, and an abbreviated `prt` for the shortcuts panel's RectTransform. The rest of the codebase uses descriptive camelCase locals, so these stand out and make the code harder to read and review. I want them renamed to clear, consistent names. This is a readability cleanup only: nothing observable should change, including signature strings, marker labels, colours and panel layout.

The snap-marker refresh path builds a signature string from each source snap point. It loops up to `maxCount`, projects `info.WorldPosition` through `camera.WorldToScreenPoint` into a local called `s`, and appends the halved, rounded x and y. It then appends an 'A' or '-' for `info.Active`, and an 'F' or 'B' depending on whether `s.z` exceeds 0.01. Further down, each marker's child `Text` goes into `marker_text`, which gets the one-based index and a colour picked from the active state. Later still, the shortcuts overlay builds its panel and configures its RectTransform through a local named `prt`, all on one dense line.

None of this is broken. The names are simply out of step with the rest of the file. `s` says nothing in a block that already carries careful comments about rounding and near-plane crossing. `marker_text` is the only snake_case local near camelCase neighbours like `panel`, `title` and `signature`. `prt` is an abbreviation the reader has to decode on a line that is already crowded with assignments.

I'll rename them to `screenPoint`, `markerText` and `panelRect`. Each name says what the value is: the projected screen-space point, the marker's label component, and the panel's rect. I'm deliberately not restructuring anything while I'm in here. That means no splitting of the packed one-line RectTransform setup and no extracting of a helper for the signature append. Mixing layout or logic changes into a rename would make the review harder and raise the risk of an accidental behaviour change. The pure rename keeps every expression identical apart from the identifier, including the 0.5f scaling, the 0.01f threshold and the `info.Index + 1` display.

The edge case to watch is scoping and shadowing. I need to confirm that no field or outer local is already called `screenPoint`, `markerText` or `panelRect` in these methods. Otherwise the rename could silently bind to the wrong symbol or fail to compile. `_shortcutsOverlay` and similar fields use the underscore prefix, so a clash with the new local names is unlikely, but I'll check the enclosing methods anyway. I also have to make sure every use of each old name inside its scope changes, including the three uses of `s`, the three of `marker_text`, and the four assignments through `prt` on that one line.

Nothing outside these method bodies should need to change, because all three are locals. No public surface, serialized field or reflection-visible name is involved. Hidden references elsewhere in the project are unlikely, though a quick search for the old names is cheap.

As for tests, a rename has no behaviour of its own to test. What should stay pinned is the existing behaviour. For a given camera and set of snap infos, the signature string should come out the same, with the same halving and rounding (800 and 801 both giving 400) and the F/B flag flipping at the near-plane threshold. Markers should still show the one-based index with black text when active. The shortcuts panel should keep its centred anchors, centred pivot and size of `BlueprintLibraryHeight` by 850. If such checks exist they should pass unchanged. A successful compile plus a quick visual check of the studio covers the rest.